Opening a recording from a device that was stored as a split file loads the parts in the wrong order once there are ten or more of them. With parts [1] through [11], the data from [10] and [11] shows up in the middle of the grid instead of at the end, so times and values are out of sequence and the report is wrong. Parts of a split file should always be joined in their numeric order, whatever order the device's folder listing returns them in. A test should load an eleven-part file from a device and check the order.

When the user picks a multi-part file through Open › Device, the multiple-file branch of the opening code sets up `Static.infoMultipleFile` and then takes `Static.slistMultiple[name]` as it stands. It downloads element 0 as the first part and goes on through the rest. That list is probably filled when `OnLineFolder.LoadFolder` reads the remote folder, so its order is whatever the listing gives. For names like `..._TEN[1].csv` and `..._TEN[10].csv`, that is probably a plain string order: [1], [10], [11], [2], and so on. With up to nine parts, string order and numeric order are the same, which is likely why nobody has noticed this before.

The fix is to sort the list by part number before its first element is read. I would sort at the spot where `name`, path and size are stored and the first part is downloaded, using a comparison on the number inside the brackets, through a helper like `NumeroParte`. I could instead sort inside `LoadFolder`. But the list may be filled or changed from other places, and the opening code is where the order actually matters, so sorting there covers every route in. Sorting in place also means anything that reads `slistMultiple[name]` later sees the same order that was loaded. A string sort with zero padding would not work, because the names come from the device and I can't change them.

For edge cases, the comparison has to treat the bracketed text as a number, so [2] comes before [10]. It should not fail on a list with one part. Names that share a head but differ only in the part number are the whole case here. I should also check that the part number helper copes with the `.csv` suffix after the bracket.

The test will build a fake recorder root with eleven parts of `000000041_2024_03_09__07_00_00_TEN`. Each part holds four samples, and the T1 value equals the part number, so the order of the grid rows shows the join order directly. It points a `Target` at the local recorder, runs `LoadFolder` on an `OnLineFolder` through reflection to fill the list the same way the UI does, and sets `MPS_SEL_MAX_POINTS`. It closes `MultipleSequenceSelection` with its OK button and waits on `form.OpenMultiple`. To reuse the helpers, `SequenceTests.Wait` and `SequenceTests.WhenShown` have to become internal instead of private.

The test should pin down several things: that the dialog appeared; that `slistMultiple` for the head name lists parts 1 to 11 in numeric order; that the grid has 44 rows; and that the T1 column reads "1,0" on the first row and "11,0" on the last. The `slistMultiple` check and the last check are the ones that would fail today, because part [11] is not joined at the end.